In the cooking leftovers craft setup, a local variable holding the crafting items that are already pending is misspelled as "beore". Its name should be spelled correctly and say what it holds, so that the before/after bookkeeping with FinishCraft reads clearly and no one has to wonder what "beore" means.

In CookingLeftoversService, the craft setup calls CraftingOverflowDeliveryService.GetPendingItems() and stores the result in a local named "beore". If that list is not empty, it copies it into a HashSet and assigns it to BeforePending on CraftState. Otherwise BeforePending is left null. The comment above says the snapshot exists so FinishCraft counts only the items this craft adds. The misspelling hides that purpose. I am renaming the local to pendingBefore, which matches the BeforePending field it feeds and stays distinct from BeforeCount, which counts prefab items in the inventory.

This is only a rename inside one method. The null-when-empty behaviour, the HashSet copy and the PerfectRoll expression stay exactly as they are. Nothing outside the method uses the local, so no callers need updating. Nearby, other names get the same kind of tidy-up: RegisterSamePrefabsInScene becomes RegisterGeneratedPrefabsInScene along with its call site, amtHL becomes perLevel, and targetPiece becomes piece. No new test is needed. Existing leftover-count behaviour should simply stay the same.